Several test classes each build their own "new main window with a site called Stage (50 m, 5 m squares) plus some positions" fixture. They also have their own way of clicking a toolbar tool. The tool tests carry a private copy of both helpers that duplicates the ones in the site window tests. The beam cue test and the print test each rebuild the site by hand. These copies can drift apart, and every fixture change has to be made in several places. The test suite should set up a site and click tools in one way only, with the tests behaving as they do today.

Right now the tool tests define a private static OpenSite, which returns the site's window. It starts the main form through MainWindowTests.StartMainForm and fills an EditSiteForm with "Stage", "50" and "5". It calls AddNewSite, then for each (x, z) pair adds a position named P0, P1, … and sets coordinates_x and coordinates_z. Finally it takes MdiChildren[0] as the SiteForm and calls RedrawAllViewports. Next to it is a private ClickTool that looks up ultraToolbarsManager1 and calls ultraToolbarsManager1_ToolClick_1 with a ToolClickEventArgs for the named tool. The site window tests already have private OpenSite and ClickTool methods with the same signatures, and their comments describe the same fixture. The beam cue test and the print test each repeat the EditSiteForm and AddNewSite steps inline.

The cause is simply copy-and-paste between test classes. Nothing is broken yet. But a change to how a site gets created, such as a new required field on EditSiteForm, would have to be made in four places, and a missed copy would fail in confusing ways.

The least disruptive fix is to keep the site window tests' versions as the single source, change them from private to internal, and have every other test call SiteWindowTests.OpenSite and SiteWindowTests.ClickTool. I could move them into MainWindowTests, which already hosts the shared StartMainForm, Call and Field helpers. Both helpers are really about a site window and its tools, though, and they already exist in SiteWindowTests. Making them internal touches the fewest lines. A separate helper class would add a new file for two methods. Internal visibility is enough because every caller is in the same test assembly.

Before deleting the tool tests' copy, I want to confirm that the SiteWindowTests version does what the tool tests rely on. Their comments differ slightly: one notes that a unit is 5 cm, the other that positions sit on the ground. I need to check that it sets x and z from the pairs the same way, takes MdiChildren[0], and redraws the viewports. That redraw probably matters for the Screen projections that the drag-based tool tests compute. Drag, Screen and Find stay local to the tool tests. Every existing call site then only needs the class prefix added.

The other callers need a little care. The beam cue test currently adds P0 without setting any coordinates. Calling OpenSite with (0f, 0f) places it at x = 0, z = 0, which is probably the default anyway, so the beam drawn from the starting position should not change. The print test currently names its site "Print Stage". Through the shared helper it becomes "Stage", so I need to check that nothing in that test, such as the PDF page contents, depends on the name. It can also pass the returned siteForm to PrintView instead of indexing MdiChildren[0]. With the inline setup gone, the beam test file no longer needs its MiveBex_Fireworks.Positions, VSDSupport and PGString usings.

No new behaviour needs a new test. The existing tests are the check: the tool tests (make line and circle, rotate, move along X, measure and stage size, stick to ground and relink) must still pass with the same counts and coordinates, and so must the beam cue and print tests. If one of them fails after the switch, that points to a real difference between the old copies that I have to resolve in the shared helper, not paper over.